The match-3 game code hard-codes board and enum sizes as bare numbers. The board width of 9, 14 special-piece combine types and 6 sinker (treasure) types are repeated across the game manager, level setup, popups, panel logic and serialization helpers. Anyone adding a sinker or special type, or reading these loops, must hunt for every literal, and a missed one silently truncates counts or breaks cell indexing. I want these sizes to come from the definitions they describe, with no change to gameplay or to how levels load today.

Right now GameManager sizes SpecialMatchCounts as an array of 14 and TreasureCounts as 6. IsCollectedAllIngredient walks CurrentLevel.sinkers with a fixed bound of 6. The default spawn column array is built with 9 entries, and cell lookups flatten coordinates with "* 9". That flattening appears in the piece reset after portal handling and in the TimeBomb fallback-time lookup (bd.X + (8 - bd.Y) * 9), while the board fill loop and the board-to-string dump bound their column loops by 9. Each 9 means "board width", each 14 means "number of SJ_COMBINE_TYPE values", and each 6 here means "number of SINKER_TYPE values". Nothing in the code says so.

The real issue is coupling by coincidence. If a new sinker type is added to the enum, TreasureCounts and the ingredient check keep using 6 and quietly ignore it. The popup that normalizes level.sinkers and level.specialPieces would also cut the arrays back to the old length. So I tie the arrays to the enums through their MAX_COUNT members, cast to int, and replace width-meaning 9s with GameManager.WIDTH. Inside GameManager that is just WIDTH; in other classes it is GameManager.WIDTH. I could introduce private local constants in each file instead. That would still scatter the knowledge, and the enums are the source of truth for how many types exist.

I have to be careful to replace only literals whose meaning matches. The 9s in "* 9" row strides and in "j < 9" column loops are width. The row loops start at 8 and count down, and the "(8 - pos.Y)" flips are height-based, so I leave those alone rather than guess a HEIGHT-minus-one form here. CagePanel's nested loops are the exception: its y loop clearly spans rows, so it gets GameManager.HEIGHT. JewelMatchCounts and BlockerCounts keep their literal 6 and 4, since I'm not sure which enum, if any, they mirror. That still needs a look.

The other places must change together, or they drift apart again. LevelReadyPopupHandler rebuilds level.specialPieces and level.sinkers at fixed lengths, so its allocations and copy loops get the enum counts. Its boss-panel test compares against the raw value 11, which becomes (int)PANELS.BOSS_PANEL. ContinuePopupHandler's special scale check on index 7 becomes a comparison with SJ_COMBINE_TYPE.RAINBOW. CustomSerialize.ConvertFlipYIndex and BossPanel's random board pick both divide and modulo by width.

For edge cases, this only stays behavior-neutral if SJ_COMBINE_TYPE.MAX_COUNT is 14, SINKER_TYPE.MAX_COUNT is 6, WIDTH is 9, PANELS.BOSS_PANEL is 11 and RAINBOW is 7 today. I'll confirm each against the enum and constant definitions before touching the callers. The popup copies level.sinkers into a buffer sized by the enum using the level array's own length. A serialized level with a longer array would overrun that buffer, and the replacement does not change that. Saved levels whose arrays are shorter than MAX_COUNT still get padded with zeros, as before.

A test should pin the enum counts and constants to their current values, so an accidental enum edit fails loudly. It should also check that CustomSerialize.ConvertFlipYIndex gives the same result as the old 9-based formula for all 81 indices. A freshly initialized level should get a defaultSpawnColumn of length WIDTH holding 0 through WIDTH-1. IsCollectedAllIngredient should consider every sinker slot up to SINKER_TYPE.MAX_COUNT.